ObjectToInvariantString.Invoke is hard to read. It copies its input into throwaway locals, adds casts that do nothing, and compares against null in a roundabout way. I want it cleaned up so the intent is plain, with behaviour unchanged: invariant-culture text for IFormattable values, ToString otherwise, and empty text for null.

Right now Invoke casts x to object and stores it in value. It then does an as-cast to System.IFormattable, compares (object)formattable with null, and copies the result into a second variable, formattableValue. Finally it calls ToString((string)null, (System.IFormatProvider)CultureInfo.InvariantCulture). The fallback path also copies value into plainValue before calling ToString. None of these copies or casts changes anything. They only hide the simple three-way branch. I'll test x directly and keep the single as-cast. The null check on formattable can be plain, because IFormattable is an interface, so != null on it is a reference comparison. I'll call ToString(null, CultureInfo.InvariantCulture), which still resolves to IFormattable.ToString(string, IFormatProvider), and return x.ToString() in the fallback.

I'll keep the comments, since they explain the null format, the invariant culture, and the empty string for null. The sibling formatters probably carry the same noise, so they are worth tidying the same way. Tests should pin down that a double such as 1.5 gives "1.5" under a comma-decimal culture, that a non-IFormattable object returns its own ToString, and that null yields "".